The world test file's header comment and section dividers carry internal milestone codes (J20 through J23) that mean nothing to anyone reading the tests without that planning context. The comments should describe each section plainly: traps and props, level triggers, cameras, effects. That way the file reads on its own and doesn't go stale when the planning labels change.

MundoTests opens with a header comment that lists its coverage as "J20-J23". Each group of facts and theories sits under a divider such as "---- J21 level triggers ----". The J-numbers are milestone tags from how the work was planned. They add nothing to the descriptive words next to them, and a reader with no access to that plan gets only noise from them. These codes probably appear across the test suite too. Those files each need their own check.

The fix is to drop the codes and keep the descriptive text: "traps and props", "level triggers", "cameras", "effects", plus the header's list of what the file covers. I'm not renaming or regrouping anything. Test names like LaCamaraSigueAlLuchadorYTiemblaConShakeEnemie stay as they are, and so do the assertions and the Escena setup, so test behaviour doesn't change. Only comments change, so no new test is needed. The existing suite just has to compile and pass as it does now.